Every form loads its symbol bitmaps from the Symbole folder under Pfad_PlanEx by calling FromFile directly. That causes two problems. If one bitmap is missing, an exception is thrown in the middle of building the plan view. The image files also stay locked for as long as the loaded image lives.

The duty-plan form does this repeatedly: it loads the digit strips for each zoom level and loads the base symbol image again on every call. All symbol images should be loaded the same way, with defined behaviour when a file is missing and without holding the file open.

In Form8_DienstPlan, the zoom level (ZoomStufe 0, 1, 2, or anything else treated as 3) decides which files are loaded. It loads three digit strips, ZiffernRot, ZiffernBlau and ZiffernGruen, from Ziffern12/17/35/51 files and sets Pixel to 11, 16, 34 or 50. In the symbol-building part, GrundbildZiel is first loaded from the SymNorm file that matches the zoom level. After the Select it is loaded again, unconditionally, from SymNorm51_Grund.bmp. Then Graphics.FromImage draws digits onto it from ZiffernBlock. Every one of these loads is Bitmap.FromFile, which is really the inherited Image.FromFile.

That call has two known costs. It throws when the file is absent, and the comments next to similar calls elsewhere already say it throws FileNotFoundException. It also keeps the file locked until the image is disposed. This form reloads the same files each time it runs, so locks and GDI handles probably pile up until the garbage collector releases them. The bitmaps cannot be swapped out while the program is running.

I could wrap each call site in its own Try/Catch, or switch to loading through a stream copy at each site. But the same pattern appears in PlanEx_Main (GlSym_Grund and GlSym_Block once per size, GlSym_Bild in nested loops and GlSym_WeiStra in a loop), Form28 (the Fehl_Art pictures A, E, F, H and W) and Form3_Main (toolbox pictures and group-box backgrounds). A single shared loader, P48_BildLaden, taking the full path, gives one place to define how missing files and locking are handled. Each call site then only changes its call. I keep the path strings exactly as they are so the same files are used.

The return value matters. GrundbildZiel is later passed to Graphics.FromImage and drawn on, so the loader has to return an independent, writable bitmap. A thin wrapper around the file-backed image is not enough. It also has to be assignable wherever FromFile's Image result was assigned today, so variable declarations stay untouched. I also need to decide what a missing file yields. If it returns Nothing, Graphics.FromImage on GrundbildZiel and the DrawImage calls that use the digit strips would still fail, only later. Those callers probably still need a look, or the loader should return a placeholder of a sensible size.

I am not touching the oddity where GrundbildZiel is loaded inside the Select and then reloaded from the 51 file. That needs its own look, because the per-zoom values LogX1, BandHoehe and LogX are set in the branches while the drawing target is always the 51-pixel image. The other forms need the same replacement, including PictureBox and BackgroundImage assignments, where a returned Nothing simply leaves the control empty.

A test should show four things. An existing symbol file loads with the same dimensions as before. The file can be renamed or deleted right after loading while the image is still in use. Drawing onto the loaded SymNorm base image through Graphics.FromImage still works. A missing file in Symbole produces the defined result instead of an unhandled FileNotFoundException. Switching ZoomStufe repeatedly should not leave files locked.